The address parser gives inconsistent results. When several components of an address match known localities, whichever search finishes first can win, so "Subiaco WA, Perth" may come back as Perth. An address such as "1 High St, Wales, New South Wales 2000", where the locality name also appears inside the state name, is split wrongly. Parsing should always pick the earliest matching component and cut the street line correctly.

Right now `ParseAddress` starts one task per address component, and every task shares the same `cts`. The first task to find a locality cancels that shared source, which stops the search on all the other components, earlier ones included. Which component wins then depends on timing. A later component whose match sits near the front of `known_localities` can cancel an earlier component that is still scanning. The fix I want is a chain of token sources, each linked to the one before it. A match then cancels only its own source and the sources after it. Earlier searches keep running, and `Array.FindIndex` picks the first component that matched. The linked sources need disposing after `WaitAll`, and the `token` doc comment needs updating to say this.

There is a second bug. The street line is cut using `original_address.LastIndexOf(locality.LocalityName)`, but `Substring` is applied to `original_address_without_state`. When the locality name also appears inside the state, as with "Wales" in "New South Wales", that index falls in the wrong place.

I want two tests. The first adds a Wales/NSW locality and checks the split of "1 High St, Wales, New South Wales 2000". The second builds a list with Perth first, many filler towns, and Subiaco last. Perth is then found almost at once while Subiaco's search is still running, and the test asserts that Subiaco wins.